The tablet's pack enquiry has no test coverage. Operators scan a pack and see its variety, label type and supplier block together with the transactions that touched it, then open one transaction for its detail. These are the service calls FM_GetPackForEnquiry and FM_GetTransactionDetailsForPackEnquiry. Today a regression in either would go unnoticed until someone hit it on the floor. I want the existing sub-pack details scenario extended to cover both calls: the header fields, the transaction list, the detail columns, and the fault raised for an unknown pack number.

The existing sub-pack scenario already builds most of what an enquiry needs. It creates a product with colour and brand, a planting from NewPlanting("E", "E", …), and a pack job on a packrun whose label type is "Tray label". It then puts a pallet of packs on that job and planting. The label type is attached only to the PackJob row, and the product's own LabelTypeID is left unset. I probably want the enquiry's LabelType to resolve no matter whether the service reads it from the product or from the pack job, so the cleanest fix is to create the label type once and point both rows at the same id. That way the expected "Tray label" is unambiguous.

I'll extend this scenario rather than write a new one, because building the planting, pallet and pack again would only duplicate setup. Nothing records a transaction against the pack yet, so I'll insert one myself. That means a TransHeader with the PackRework transaction type, the current time and computer name "line1", plus a TransPack row that links it to the pack, product, pallet and planting. A rework is a plain, recognisable type that should show up in the list by name.

The assertions should pin down the tablet's contract. The header values are variety, label type and supplier module. I'll join them into one string, "Hayward/Tray label/Block E", so a failure shows all three at once. The transaction list should hold exactly one entry, and its Id, Type and PC should match the header I inserted, compared as a tuple. For the detail call, passing packId and the rework id, I'll check two columns by their ColumnName: "ProductCode" should give "PE1" and "Pack Type" should give "Single layer". I assume those values come from the product set up earlier in the scenario, which I still need to confirm. I'll use Single on each column and on its Values, which also checks that each column appears once with one value.

The edge case is an unknown pack. FM_GetPackForEnquiry("PACK-X") should surface as a ServiceModel.FaultException, like the existing GetSubPackDetails("999999999") check above. I'll use ThrowsAny without pinning the message here, since I'm not sure of the wording the enquiry path uses. If the enquiry is meant to match the sub-pack wording, I can tighten it later.